Printing fills its form data through its own hard-coded SQL Server connection rather than the application's database object factory. Forms should read their data through the same configured factory as the rest of the program, so printing works on whatever database the program is connected to.

Today CreateDataTable opens a new SqlConnection from Program.s_dbObjectFactory.ConnectionString and fills a DataTable with a SqlDataAdapter, and a using block disposes it. That borrows only the connection string from the factory and ties the data source to the SQL Server client, so it ignores the provider and connection handling the factory sets up. A print run on a factory configured elsewhere, such as one a test assigns to Program.s_dbObjectFactory, probably does not read from the same place as the rest of the code.

I will build the command with the factory's CreateCommand and get a DbDataAdapter from CreateDataAdapter, keeping it in a using block. The connection then comes from the command, so I still need to check that the finally block closes dbCommand's connection; the summary comment has to say that too. The existing catch on DbException stays valid for any provider, and null is still returned on failure. A test should print a real dossier form on the test factory and check that the dossier number and the applicant's name appear in the output.